Several test classes each keep a private copy of the same frame-stepping helper. It pumps the main event loop the way GameManager.Update does and then runs a player frame. Some also copy the proto-posting helper and the loop pump. The copies can drift apart and are tedious to keep in sync, so the tests should share one definition.

In RecordTests, Frames(n) pumps ThreadPool.MainLoop until GetEvent returns null, sending each event, and then calls PlayerLoop.RunFrame, n times. DataTests, AlertTests and ActionTests repeat that body almost word for word, and several also copy Post, which wraps a proto in a RecvProtoEvent on the main loop. EventLoopTests has its own Pump over any EventLoop, and SerialTests inlines the same pump while it waits on a condition. The only differences are formatting, so nothing behavioural separates them.

I'll put these into one static class holding Pump, Frames and Post. Frames will call Pump on the main loop, so the pump logic exists once. A `using static` import lets the existing Frames and Post call sites compile unchanged instead of being rewritten with a prefix. Pump keeps its EventLoop parameter because EventLoopTests pumps its own loops, not only MainLoop. The existing tests should pass unchanged, since the pump order and frame count stay the same.